The Travelport GDS session code still has placeholder local names like func1, val and val1. They sit in the commit retry after a "NEED TICKETING INFORMATION" error and in the check that decides whether a ticket number appears in the loaded PNR's history. Readers have to trace each use to learn what these variables hold. The names should say what the values are, and behaviour must stay exactly the same. Similar clean-ups are going on across the codebase.

In the commit path, a failed commit whose first error or warning contains "NEED TICKETING INFORMATION" at index 1 or later leads to a cryptic "T.T*" command, and then the commit is tried once more. The command object is called func1, which says nothing about it. It is the ticketing command, so I'll name it ticketingCommand. In the ticket-history check there are two TryGetValue out-variables on checkMap[LoadedPnr], val and val1. The first holds the history lines that are searched for the ticket number. The second holds the lines joined with "\n" into the text that comes back alongside the boolean. I'll call them historyLines and reportedLines.

This is a pure rename, with no logic changes. I'm not folding the two TryGetValue calls into one, and I'm not replacing the direct checkMap[LoadedPnr] indexer uses with the out-variable, even though the code seems to invite both. Either change would alter evaluation order or exception behaviour. For example, the indexer can throw on a missing key, and with the ||/&& ordering that could happen in cases where TryGetValue would not. That belongs in its own reviewed change. The out-variables are scoped to the enclosing block, not just the expression, so the new names could clash with other names declared there. I'll still check that the method declares nothing else named historyLines or reportedLines.

No tests need to change, because behaviour is identical. Any existing tests around the commit retry and the ticket-in-history check should still pass unchanged, and the build is the main check.